Pressing GuessDelete after every typed letter is gone, leaving only the revealed ones, takes the cursor below zero and breaks the round. Pressing Escape again while already paused disturbs what Continue should resume. Both should be harmless, and the game tests should guard against either coming back.

In the guess-deletion test, two deletes bring the board back to "KI_ K_____" and two more should leave "K__ K_____". Today the delete handler in GameManager steps `pointer` back over revealed letters. When nothing typed is left, it ends below zero and then indexes `QuestionRegion.allLetters[pointer]`. The fix stops at zero and returns early, so the test checks that extra deletes leave the board as "K__ K_____" and that `gm.pointer` is exactly 0. A later GuessBack must still show the same board, which proves the clamped cursor stays usable.

For pausing, MainMenu's Escape handler clears `playingAudio` and gathers the sources again whenever the stage is not menu. A second Escape while `stopCanvas` is already active would probably overwrite the sources saved for Continue. So the pause test presses Escape twice. It expects the same Continue, Retry and Quit buttons, the same "Playing: " ending and `Time.timeScale` at 0. That pins down that a repeat press changes nothing.